Placing an old-style door does not give you a working old door. The factory on VieillePorte attaches and returns a Porte component, and Porte lacks the old door's behaviour, such as CreerPassage and SetCases. Callers building doors this way should get a real VieillePorte so the doorway works in the path and cell tests.

Today VieillePorte.Nouvelle(i, d) makes the game object and rotates it from the face index d. It then adds a component of type Porte, casts it to Porte and returns a Porte. The fields it goes on to set (obj, transform position from Voxel.GetVecteur(i) shifted down) are set on that Porte. The comment I'm adding records the reason this is wrong: Porte has neither CreerPassage nor SetCases, so whatever follows expecting the old door's passage behaviour has the wrong object. The cure is to add and cast VieillePorte and make the return type VieillePorte as well. Keeping Porte and bolting the methods onto it would mix two door kinds.

Because the return type changes, any call site that stores the result as a Porte probably needs a look. The passages field and the rest of the setup should then apply to the right class. A test should place a door through Nouvelle and check that the component it gets is a VieillePorte.